If an arrow hits a ground or air target more than about 1.5 s after it is shot, the hit zoom never finishes. The main camera stays on the weapon view instead of returning to the player. It should always return, however late the hit comes.

ArrowHitScript starts CamZoom with its own StartCoroutine, so the arrow owns the coroutine. The arrow has a 2.5 s life and the zoom takes 1 s. A hit after roughly 1.5 s means the arrow's time runs out mid-zoom. The coroutine dies with it, so its final step, which probably puts Main Camera back under Players, never runs. I could extend the arrow's life after a hit, but that ties arrow cleanup to camera timing. Instead I will have the bow run the zoom, via gameplayer.GetComponentInChildren<Baanam>().StartCoroutine(CamZoom()). The bow outlives any single arrow. Both the GroundTarget and AirTarget branches need this.

The test loads Level0 and shoots at GroundTarget. It moves the target 50 units up so the arrow misses, then waits 1.6 s. It then places the target 2 units ahead of Arrow0 and waits 1.2 s. Finally it asserts that Main Camera's parent is Players and that Engine.Errors is 0.